When a flag pack is listed again, for example after saving, reverting or deleting one of its flags, the flags it keeps lose their place and the pack's flag order changes. Flags that stay in the pack should keep their position, so lists and selections stay stable.

Right now SetPack first drops every key in packs and flags that equals the pack name or starts with name plus "_", and only then lists the new names and textures. So a flag that is in both the old and new set is removed and added again. It probably lands wherever the collection puts a new key, not where it was. That scrambles the order when a pack is reverted or saved after a delete, and the dialog's flag list and selection move with it. The cleaner fix is to not remove what is about to come back, rather than trying to rebuild the order afterward. So the loop skips keys that names contains, and only flags that are really gone get removed.

The prefix test stays the same, so other packs are still untouched. Kept keys now have their values overwritten in place. I still need to check that the rest of SetPack assigns those entries rather than calling an add that throws on an existing key. The Contains check on an IList is linear, which is fine for a pack's handful of flags. A test should delete a middle flag, revert, and pin the exact order of the group's flagNames.